The routine that logs the equipment lists concatenates each item's fields through a chain of throwaway string variables. It reuses one of them for both the equipped and the still lists, which makes the debug output code hard to read and easy to break. It should build each line directly under clearly named variables, with the logged text staying the same.

After sorting, the method logs the count of List_Equip. It then walks List_Equip and List_Equip_Still. For each item it starts a string from the localized equipment name and appends "  key:value" for every pair. The appending goes through tempStr2, which only holds a copy of the previous value before it is concatenated back. That shuffle adds nothing, since appending to the variable itself gives the same string. The still-list loop also borrows tempStr2 as scratch while using tempStr3 as its accumulator, so the naming says nothing about which list a variable belongs to.

I am dropping tempStr2, appending directly to tempStr, and renaming tempStr3 to stillStr so the second loop clearly builds the still-list line. I am not switching to a StringBuilder or string.Join. A behaviour-neutral rename keeps the output byte-for-byte identical, and this is debug logging only. Each line must still begin with the localized name and keep the two-space separators in dictionary enumeration order. A check should compare logged lines before and after for both lists.